The read method for `Protos.PlayerResponse` in `GameSerializer` is hard to read. Each string field case (Id, Name, SynergyId, SynergySellId, SquadSlotsCosts, SquadSlotsLevels and the ConsumeXp and ConsumeLevelXpBonus worth strings) stores its value in a numbered local with a long, cryptic name. That makes every case look different when they actually do the same thing, and it clutters reviews. The wanted result is code a maintainer can scan at a glance, with a plain, readable local name in each case. Deserialization behavior must stay exactly the same.

Today every string-valued case in the `PlayerResponse` read loop follows one pattern. If `obj` is null, it creates the instance and calls `ProtoReader.NoteObject`. It then declares a string local, assigns `reader.ReadString()` to it inside an `if`, and copies the value to the property only when the result is not null. The locals are called `__if_not_null_0` through `__if_not_null_9`, one per field. The numbering has no meaning to a reader. It only makes cases 1, 2, 18, 19, 30, 34, 36, 37, 43 and 44 look distinct when they are the same apart from the target property.

The only problem is readability. Nothing is functionally wrong: the null check and the "last occurrence wins" behavior described in the comments on field 1 are correct and should stay as they are. What I want is one short, descriptive name, `value`, used the same way in each case. That way the differences between cases come down to the property name alone.

I can reuse the same name in every case because each `case` body here already sits in its own braces. Locals declared inside those blocks are scoped to the block. Sibling blocks may declare the same name without a conflict, which is probably why the numbered names were never needed. The one thing to check is that no local or parameter named `value` exists in an enclosing scope of this method. C# rejects a nested declaration that shadows an enclosing local. If such a name exists, the compiler will flag it at once and I would pick another word. I also want to keep the declaration and the assignment-in-condition form rather than switching to a pattern such as `is string value` or a discard. That keeps every case identical in shape to the surrounding non-string cases and keeps the change a pure rename.

I considered a small helper that reads a string and assigns it only if it is non-null. I don't want it. It would need a delegate or a `ref` to a property, which doesn't work cleanly with properties, and it would add a call on a hot path for no gain. I also considered dropping the local and assigning straight from `reader.ReadString()`. That would change behavior: a null read would overwrite an earlier Id with null instead of leaving it in place, as the comment on field 1 explicitly promises.

The edge cases that matter are the ones the code already handles, and they must survive untouched. If the first field seen is a string field, `obj` is created and noted before the read. A null string read leaves any previous value in place. A repeated field 1 ends with the last value. The comments about field 30 being kept as the raw string also stay next to the same statement. The other cases and the rest of the method need no change, and nothing outside this method refers to these locals because they are block-local.

For tests, the behavior to lock down is a round trip. Serialize a `PlayerResponse` with every one of these ten string properties set, deserialize it, and assert each property comes back equal. A second check should feed field 1 twice and confirm the last value wins. A third should confirm that a message starting with a string field still produces a non-null instance. These should pass identically before and after the rename.